The Enter-key handlers on the stock-entry forms compare sto_detay_takip against the bare numbers 1, 2 and 3 to decide which field gets focus next. These numbers mean parti, parti-lot and seri tracking, but nothing in the code says so. The checks should read by meaning, with the same focus behavior, across every form that has them.

Today the parti field's KeyDown sends focus to txtMiktar when sto_detay_takip is 1 and to txtLotNo when it is 2. The lot field sends focus to txtMiktar on 2, and the series field does the same on 3. The meaning of those numbers shows only in scattered comments such as "//parti", "//partilot" and "//seri", and the comments are not in every copy. The same block is repeated on many forms, which makes it easy for one form to drift. I will compare against a named enumeration, Terminal_StokDetayTakip, with the members PARTI, PARTI_LOT and SERI, cast to int because the field is an int.

The enum values must be exactly 1, 2 and 3, or the focus order breaks quietly, so I need to check its definition first. Changing the field's type would spread into code that loads it, so casting at each comparison is the smaller change for now. The same replacement goes into every form with these handlers. A test only needs to confirm that each tracking mode still moves focus to the same next field as before.